When a material's sources are read back from XML, each source's extra data entries are parsed by building a separate XmlDocument alongside the XmlUtility the rest of the source fields already go through. This means the same XML is parsed twice, with two different readers. Source data should be read the same way as the other fields. Numeric values such as BandWidthId must still come back as integers, and text values such as a note must come back as text.

Right now the loop over source XML strings builds an XmlDocument with XmlResolver set to null and calls LoadXml on it. It also builds an XmlUtility over the same string. Scalar fields like sourceId, url, mimeType and typeId come from the XmlUtility. The data elements come from doc.SelectNodes("/source/data"), using InnerText and GetAttribute("key"). If InnerText parses as an Int32 with the invariant culture, it is stored as a number, and otherwise as a string. I want to drop the second document and read the data through XmlUtility too. I get each data element's outer XML with GetOuterXmlArray, wrap it in its own XmlUtility, and read "/data/@key" and "/data". The int.TryParse rule stays the same. I guard a null return with an empty array, on the assumption that GetOuterXmlArray may return null when nothing matches. That needs a check, and so does whether GetInnerText handles attribute paths.

A test should round-trip an MdMaterial through ToXml and Parse. It should check that an int BandWidthId comes back as an int and that a string Note stays a string. It should also check that a missing key gives null and that TypeId and the material fields survive. A short comment should note that numeric data comes back as Int32.